When a red packet is opened and then closed by tapping its mask, the closing animation moves it back to its slot in the chat box's packet list. If that packet is the first in the list and every packet before it counts as opened, looking up its slot throws an exception. Closing should find a valid place in the list, log no exception, and leave the chat box's packets showing normally.

In TipAcRedBag, the position lookup goes through the red packet data while counting the opened ones in openedNum. When it reaches the entry whose GetRedPackageIndex matches m_RedBagIndex and i is below acRedBagTrans.childCount, it returns GetRelativePos(acRedBagTrans.GetChild(i - openedNum), m_TPNoOpen.transform). I suspect the count can include the current packet, since it was just opened. In that case, for the first packet, or for any packet where all earlier ones are opened, i - openedNum can come out negative. GetChild with a negative index throws, and the mask-close path fails. The smallest fix is to clamp the index with Mathf.Max(0, i - openedNum). The existing i < childCount check already covers the upper bound, and a clamped zero sends the packet to the list's first slot, which is where an opened first packet belongs. I could restructure the counting so the current packet is never counted, but that would touch the counting logic that other positions rely on. The clamp keeps every non-negative case exactly as it is.

The test enters the world and sends a GC_AddRedPackage so that an unopened packet exists. It then clicks it, waits about a second for the show, and clicks OpenBtn. Once the opened view's Name appears, it clicks the Mask and watches logMessageReceived for exceptions. The assertion is that none are logged. Cleanup closes the UI and fires Event_ShowAcRedBagBtnList with false, so the chat box's packets show again as they would after the close.